Every time the sidebar rebuilds or reorders its items, the old buttons are taken off the panel but never released, so window handles and memory pile up. Its item buttons also use the highlighted primary style instead of the plain default look. The tooltip is also only released when the designer container exists. The sidebar should free what it no longer shows and look like the plain default style.

Both rebuild paths, the initial population and the reorder, call this.Controls.Clear() and then add buttons again. The existing comment says it plainly: Clear removes the controls without disposing them. Apart from the arrays the reorder takes from this.Controls before Clear, nothing holds these buttons, so each rebuild orphans a full set of native handles. In Dispose(bool), toolTip.Dispose() sits under "disposing && components != null". When the designer container was never created, the tooltip is never released. The button factory sets Type to TTypeMini.Primary, which gives every item the accent fill. The wanted look is TTypeMini.Default.

I will snapshot this.Controls into an array before Clear and dispose that array only after the new buttons are added. Disposing first would leave the panel briefly empty. It would also tear down controls while the rebuild may still read them. CreateOrRestoreButton suggests buttons might be reused, so I still need to confirm it builds fresh ones and never re-adds a member of the old set. The Dispose guard drops to plain "disposing", and the inner components check stays. A test should rebuild and reorder and then assert that the old buttons report IsDisposed, the new ones do not, and the item count is unchanged.